The template editor and the case document form each carry their own copy of the lookup that finds a document's class. That lookup tries the agency's own 文书格式 first, then falls back to the 国家安全监管总局 format. The two copies can drift apart, so the template editor could resolve a different class than the case document does. Both should share one lookup so they always agree.

Today FrmEditTemplate_Load selects rows from the 文书模板 table by 文书ID and by the agency's 文书格式 taken from the 执法机构 table. When no row matches, it selects again with 国家安全监管总局. It then calls Type.GetType on the 文书类名 of the first row, or uses null when there are no rows. FrmEditDocument_Load repeats the same two-step select. The comment in the template form even says it should behave "as for a case document", so the duplication is the real problem. I'm moving the lookup into a public static method on FrmEditDocument that returns the class name, or null when neither format has a row. Both forms then call it.

Returning the name rather than the Type lets each caller keep its own handling. The template form still shows its "没有可管理的范文" message when the Type is null, which still covers the no-row case. The document form keeps its error-and-close path when the name is null. A test should pin three cases: the agency format wins when both formats exist, the fallback is used when only the 国家安全监管总局 format exists, and null comes back when neither does.